The SQL dialect layer is being moved onto a shared dialect base, and several surrounding APIs are shifting at the same time. Passwords in connection info and in the cache's database credentials are now carried as SecureString rather than plain strings. The column-fix setting now lives in a separate configuration container. Schema loading also receives a schema name. The MySQL dialect no longer matches these contracts, so it fails to build. It needs to conform so that MySQL keeps working as before: database creation, grants, URL parsing, column checks and server shutdown should all behave as they do today.

UbiSqlDialect now derives from SbfSqlDialect and overrides members that it used to declare itself. The MySQL dialect's overrides were written against the old declarations. GetStringComparisonType, GetPrefixForUrl and GetArgsForUrl are protected, and ParseDatabaseUrl is protected internal. The SQL Server and SQL Server CE dialects are being changed to internal for the first two. A C# override has to match the accessibility of the member it overrides. So I set the three URL and comparison hooks to internal override, and ParseDatabaseUrl to public override, which is probably how the shared base declares it now. I don't widen or narrow anything beyond what the base requires.

The password type is the second break. In the database creation path, adminPwd is still a plain string parameter. It is passed to the SbfSqlConnectionInfo constructor twice: once for the CREATE DATABASE connection and once for the grants connection. That constructor now expects a SecureString. The SQL Server dialect is solving the same problem by calling ConvertToSecureString at each call site, and I follow it. That keeps the method signature stable for its callers, instead of pushing SecureString through the whole creation API in one step. The extension methods come from Sage.Common.Tools.Base, so the file needs that using directive.

The reverse conversion is needed in the shutdown path. It builds a command line for the MySQL admin process and appends UbiCache.DatabasePassword after --password=. That property is now a SecureString, so concatenating it directly would produce the type name instead of the password. The shutdown would then fail quietly with an authentication error, because the compiler would not catch it. I use ConvertToUnsecureString there. I also need to check whether any other place in this file reads UbiCache.DatabasePassword or passes passwords into connection info. Those may build fine and still be wrong in the same way.

In VerifyColumnType, the ExtFixColumns flag moves from UbiCache to SbfCacheConfigContainer, and the other dialects get the same rename. This is a pure relocation. The condition and the length and scale comparisons under it stay as they are.

MySqlDbSchema.InitFromDb has to take the new dbSchemaName argument between the connection and the filter, to match the DbSchema base. The SQL Server override is changing the same way. For now the MySQL body keeps working from its existing queries and filter. Whether the schema name should scope those queries is a separate question, because MySQL treats schemas and databases the same. I'll leave that for later and not change behaviour in this step.

Beyond compiling, a test should pin down a few behaviours. ParseDatabaseUrl should still fill the connection info correctly from a semicolon-separated URL, including empty segments. GetPrefixForUrl should still return "MySqlClient". The shutdown arguments should contain the actual password text after --password=, not a type name. A creation run against a test server should open both admin connections with the given password and issue the grants.